Closing the HDX simulation window while a simulation is still running does not end it cleanly. The worker may still be running after the window is gone, and the reader link can suffer. Closing the window should stop the simulation completely, and the program should stay connected and keep working.

Today, HDX_Simulation_FormClosing sets bool_HDX_SIM_Thread_Stop when bool_HDX_SIM_Thread_Run is still true. It then waits up to a fixed number of times, ten rounds of 100 ms, plus one more. The worker reads the trackbars through Invoke on the UI thread. While the closing handler just waits on that thread, those Invokes cannot be served, so the worker may never get far enough to clear Run. The window then closes with the worker still live. That worker probably goes on to Invoke on a disposed form, which can disturb the rest of the program. A longer fixed wait would not help, because the problem is the blocked thread, not the length of the wait. So I want the handler to keep serving the UI thread in a loop until Run clears.

In the test, I close the window while the simulation runs. Right after Close returns, Run must be false, and after a short pause byt_ConnectionStatus must still be Connected. The stop-button step should also see Run false right after the press instead of polling for it. That probably means the stop path has to wait in the same way, and I still need to look at it.